The code has typos and throwaway local names: a misspelled `orginal_props` here, and vague names like `temp`, `t`, `b`, `bb`, `view0`, and a loop variable `properties` in other files. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this view model's setup, the known block properties are read from `block_property_type.all_properties` into a local misspelled `orginal_props`. That local is then used once more, in the `Except(saved_props)` call that builds `rest_props` for Excludes. Renaming it to `original_props` is purely local. The comment above already talks about known properties, and the new name matches that. I keep the rename small rather than reworking the Includes/Excludes logic, because the goal is readability with no change in behaviour.

I am doing the same kind of cleanup in the sibling files. The loop variable `properties` becomes `property`, `b` becomes `dynamic_block`, `temp` becomes `selected_path`, `t` becomes `project_name`, `SettingFolder` becomes `RepoFolder`, `view0` becomes `view`, and `bb`/`b` become `inputvm`/`input`. Each rename stays inside its own method, so nothing outside needs updating. A build is the main check. The existing behaviour of Includes and Excludes stays as it is: saved names sorted, then the rest sorted.